In the Masters area controllers, the local variable that holds the message returned by CommonFunctions.LogException has confusing names. In the location controller it is called apiResponseFrom2Service, even though it never holds a service response. Elsewhere it appears as exceptionObject1, the caught exception is named lx, and permission levels sit in variables like p and defectressult_per. These names mislead anyone reading the error handling. I'd like consistent, descriptive names throughout: the logged message should read as an error message, and exceptions and permissions should be named for what they are. The JSON returned to clients must not change.

In the location controller, several actions share the same shape. Each declares a string initialised to string.Empty before a try block. In the catch, it assigns the result of CommonFunctions.LogException(e, "LocationController....") to that string and returns it as the Error property of a Json result. Some of these calls pass JsonRequestBehavior.AllowGet and some don't. The variable is named apiResponseFrom2Service. That suggests it carries data from some second service, but in every case I can find, it only ever receives the logged exception message. The actions affected are the configuration entry action, the one that also loads levelOneLocationsAssignedToUser, GetLocationDataFromSession, GetRefreshedTree, and the plant action that calls CommonFunctions.RedirectToStep(4).

The cause is naming, not behaviour. The name probably reflects an earlier intent, but as the code stands it only misleads. Another controller in this area already uses errorMessage for exactly this purpose, as in the SamplePlan catch blocks. So errorMessage is the obvious choice, and adopting it makes the pattern read the same across controllers. I'll rename the declaration and both uses in each catch together. That way nothing is left referring to the old identifier, which would be a compile error anyway.

I considered a larger cleanup. The declaration at the top of each method is only needed inside the catch, so it could be declared inline there, the way the HomeController catch does with string exceptionObject1. The several identical catch blocks could also be folded into a shared helper. I'm deliberately not doing either. A rename-only change is easy to review and keeps each method's structure intact, so the diff stays mechanical. Collapsing the catch blocks would also touch the differences in JsonRequestBehavior between actions, and that deserves its own review.

Edge cases are few, but I need to be careful about one. The anonymous objects sent to the client use the property names Error and, in HomeController, Value. Those names are part of what client-side script reads, so they must stay exactly as they are. Only local identifiers change. The context strings passed to LogException also stay untouched. That includes the plant action, which still logs under "LocationController.GetLocationDetails" even though that label looks like it belongs to another method. Fixing that label would change log output, so I'll note it and leave it alone. I also need to check that no method already has a local called errorMessage, which would cause a clash. From the methods I'm touching, none does.

Alongside this, the same naming sweep covers a few other spots. In HomeController.UpdateCurrentStep, exceptionObject1 becomes errorMessage. In the SamplePlan controller's catch blocks, the exception variable lx becomes ex. The SamplePlan permission locals p and defectressult_per become samplePlanPermission and defineTestPointsPermission, while ViewBag.Permission and ViewBag.testpointPermission keep their names. Other controllers may carry similar names and still need a look.

Because this is purely a rename, the main check is that the project compiles and behaviour is identical. A useful test forces an exception in one of these actions, for example by making the location service channel throw. It should then assert that the Json result still has an Error property holding the string LogException returned. For HomeController.UpdateCurrentStep, the equivalent check is that the Value property is still populated. That pins down the client-facing contract the renames must not disturb.